The Amazon marketplace code still passes old data-source enum members such as `PublicEnums.wfEnumDataSources.eDSDataAccess` to `DataMethods`. These no longer match the current `dorrador.Sys.Data.PublicEnums` enum, so the code fails to build. Marketplace lookups should go through the client data source, like the other data calls.

In this file the marketplace row comes from `tdAmazonMarketplaces`, loaded through `DataMethods.grsGetDBRecordset` with `PublicEnums.wfEnumDataSources.eDSDataAccess`. Only its `AmazonMarketplaceID` column is used, to fill the request list. The same kind of old value shows up elsewhere: `wfDataSourceDB` in the sibling Amazon classes and `Server` in the PPS code. All of them now become `wfDataSourceClient`, so the enum has probably been reduced or renamed in `dorrador.Sys.Data`. I write the fully qualified name, `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient`, and do not rely on a `using`. In the product-update file, `PublicEnums` now comes in through `using static`, which suggests it is a class rather than a namespace, so a short `PublicEnums.` reference may not resolve the same way.

The query, filter and `MarketplaceID` string concatenation stay as they are. Only the data source changes. I still need to search the project for any remaining `eDSDataAccess`, `wfDataSourceDB` or `Server` references. A test should check that a known `MarketplaceID` still gives the expected `AmazonMarketplaceID` in the configured request list.